Once a player has bought every fighter in the store, the store must still work. The last purchase should leave nothing on show. After a restart, the store should open empty, with no fighter name, and left or right swipes should do nothing harmlessly, without any script errors.

Buying a fighter through BuyFighter takes it out of AllAvaibleFighters, and the store then shows another fighter from that list. The case nobody seems to have exercised is the list running dry. First there is the final purchase itself. Then there is the next launch, when the store is built from saved purchases and finds nothing to offer. SwipeLeft and SwipeRight probably step an index through the list and read a fighter's FighterStats to fill PlayerName_Text. With zero entries that read likely fails or leaves a stale name. I still need to check exactly where the store code indexes the list, both when it is built and when a fighter is bought.

I prefer guarding the store's own display and swipe paths for an empty list over hiding or disabling the swipe controls. Callers and the UI can then keep invoking swipes without special handling, and the name text can simply be cleared.

The test should give plenty of gold and buy until the list is empty. It should then restart and rebuild the store. It should assert that the list is empty, swipe both ways, and check that PlayerName_Text reads "" and that no script errors were logged.